The walk/run toggle does the opposite of what it shows. When it switches to running and shows the run sprite, the player moves at the slower speed. When it switches back to walking, the player moves at the faster one. Running should be fast and walking slow, so that the button does what its icon says.

In the toggle, when WalkOrRun is 0.5 the code sets it to 1.0, swaps in RunTexture, and sets RTSControl.Instance.MovementSpeed to 5. The other branch sets WalkTexture and WalkOrRun 0.5 but gives a speed of 8. The sprite and the WalkOrRun value agree with each other. Only the two speed values are swapped. So the fix is to exchange them: 8 in the running branch and 5 in the walking branch. I'll leave the float comparison and the sprite handling as they are. The comment says WalkOrRun is only ever 0.5 or 1.0, so the exact match is fine.

The existing player test for RunWalk asserts the current values, 5 after the first toggle and 8 after the second. It needs flipping so that it pins 8 with the run texture and WalkOrRun at 1, and 5 with the walk texture and WalkOrRun at 0.5. Whatever starting speed RTSControl sets before the first toggle probably also deserves a look, to make sure it matches walking.